When an express order is paid without a template, the payment record gets a single link row whose FeeId is the payment record's own id. So the payment cannot be traced to the package fees it actually covered. Each non-template payment should link to every charged fee row of the package. The cash-on-delivery amount and warehousing fees are excluded, because they are not freight charges paid here.

Right now, in the !useTemplate branch, I create one ExpressPaymentRecord2Items row and set both PaymentRecordId and FeeId to tempExpressPaymentRecord.UniqueId. FeeId is meant to point at a fee row, so this link is meaningless. Anything that joins payments to fees finds nothing, and the covered fees can't be worked out from the payment. The comment I'm writing says CutExpressPackageFreight already ties its payment to the fees it covered, so this path should match that behaviour.

I'll query PackageItem2FinanceDetails for the order's ExpressId. I keep only rows with Credit > 0 and skip the CodAmountConfig and WarehousingOrder fee items. I then add one link row per match, with FeeId set to fee.ID. A package with no matching fees gets no link rows at all, which is better than a bogus one. I should check that this runs after the fee rows for this package are written, so they exist when I query. A test should assert one link per charged fee with the right FeeIds, and no links for COD or warehousing rows.